The stone-pushing scripts (Stone15, Stone1, Stone2csd1) adjust the rotation counter `ka` by half a step using a cast to float on a double literal. This is noisy and inconsistent with idiomatic C#/Unity style. The half-step arithmetic should be written cleanly and the same way in all three scripts, with no change to how stones roll or move.

In Stone15, every place where a stone starts or finishes a half-step does the same three things. It changes `ka` by half, sets `xa = 90 * ka`, and shifts `pos` by `Vector3.right/2` or `Vector3.left/2`. There are six such places: the two direct pushes that play `maudio`, the two pushes that also move `brd.pospl`, and the two completion blocks guarded by `!fk & nap == 4` or `nap == 6` and `transform.position == pos`. Each one writes the increment as `(float)0.5`. The value is correct, because 0.5 can be stored exactly in both double and float, so the cast changes nothing at runtime. It just reads awkwardly, and it suggests that some precision conversion is going on when none is.

I'll replace each occurrence with the float literal `0.5f`. I could pull the half-step into a shared helper or a named constant. But the same pattern is repeated in Stone1 and Stone2csd1, and I want this to stay a purely textual cleanup with no behavioural risk, so I'll apply the identical literal change in all three scripts and leave the structure alone. No logic changes: the signs, the `nap` values, the `xa` derivation and the position offsets all stay the same. A test, or a quick play-mode check, should confirm that pushing a stone left and right still leaves `ka` at the same whole and half values and gives the same `xa` rotation as before.